The controls code that edits text regions does not compile. Several iterators import a type that lives inside the terms converter class as if it were a namespace. The delete-range iterator also lacks the selection state it works from. The project should build again without changing editing behaviour.

This file, like several of its sibling iterators, has `using TalviMex.Manager.TermsConverter.TextEntryManager;`. `TermsConverter` is a class, not a namespace: it has static members such as `ToTerms` and `GetManager`, and `TextEntryManager` is nested inside it. A plain using directive accepts only namespaces, so the compiler rejects it. I'll switch to `using static`, which brings in a class's nested types and static members. The other choice is to qualify every reference as `TermsConverter.TextEntryManager`, but that means touching many method bodies, while `using static` leaves them alone. The sibling files need the same fix. Some of them import `TermsConverter` itself. One also needs a `Graphics` alias, probably because `System.Drawing` brings in a second `Graphics`.

The private constructor of `DeleteRangeIterator` takes `selectionStart`, `selectionEnd` and `isRange`, but the class declares no fields to hold them. I'll add readonly fields and note that positions are in plain text with an exclusive end. I'll also add a public `Success` with a private setter so callers can tell whether the delete happened. The constructor body still needs a check that it assigns these fields. A clean build is the first test. After that, tests should cover deleting a single character against deleting a range, including where the range ends and what `Success` reports.